The test for "just paint codes" checks the item list right after the click, but not that the result survives a restart of the studio. If the second paint code were lost when the app reopens, nobody would notice. The test should also cover the list after restarting.

The existing test writes a two-block answer file, clicks MI_JustPaintCodes, and asserts that Items(studio) holds both "Other: …: PaintCode 1" and "Other: …: PaintCode 2". That only proves the in-memory state right after the action. What users care about is that the assigned codes persist, so the same state has to hold after the studio reloads from whatever it saved. I'll call studio.Restart() inside the same using block and assert again. I'm probably relying on Restart reloading the saved data into a fresh form, and that still needs a quick look in the Studio helper.

I only assert on the second entry, Items(studio)[1], which is "Other: 5 6 7 … 20: PaintCode 2". That is the item most likely to go missing or get renumbered if the save step went wrong, and it keeps the extra check short. The test should pin down that both its text and its code number stay the same across the restart.